The routine that loads connection settings from a text file uses cryptic local names (aa, s, sss), which makes the parsing loop hard to read and maintain. Give the variables descriptive names so the logic is clear. Behaviour must stay exactly the same.

The settings loader reads the whole file, trims it, and splits it on newline characters into an array called aa. It then walks each entry s. For an entry whose trimmed form contains '=', it splits on the first '=' into sss with a limit of 2. When that gives two parts, it switches on the key ("server", "portal", "user", "pwd") and copies the value into the matching text box. The names aa, s and sss say nothing about what they hold, and sss in particular is easy to confuse with s.

I am doing a pure rename: aa becomes lines, s becomes line, and sss becomes values. I am not touching the split characters, the split limit of 2, the Trim calls or the switch cases. Existing quirks therefore stay as they are. For example, a trailing carriage return on Windows line endings is removed by line.Trim(), and the value after '=' is not trimmed separately. No other code depends on these local names. Any test should confirm that loading a sample file still fills all four fields exactly as it did before.